When logging fails — for example, the log file can't be written or the log view can't be displayed — the error handlers in ViewLogs crash instead of recording the problem. This happens whenever the caught exception has no inner exception. The original failure is lost, and a secondary crash appears in its place. Each handler should always report a usable exception type name together with the message, so that failures in the logging code are reported rather than turned into new crashes.

Every catch block in ViewLogs builds its message from e.InnerException.GetType().Name. This covers InitLogs, InitComboBox and the two WriteLog paths. Most exceptions thrown directly by IO or UI code have a null InnerException, so the handler throws a NullReferenceException while building its string. WriteLogError is never reached. In WriteLog, err is never set to true either. In InitLogs, the comment says that when io_stream is null, later writes should fall back to updating only the form and the session text. Instead, the NullReferenceException escapes after CloseStream, and InitComboBox is never called. The same pattern appears in the preset file IO and communications handlers, so I'm changing those at the same time.

The smallest fix that keeps the message format is (e.InnerException ?? e).GetType().Name. It still reports the wrapped exception type when there is one, and otherwise falls back to the exception itself. I considered logging only e.GetType().Name. That would change what existing log lines report whenever a real inner exception exists, and people reading these logs probably rely on the current meaning. I'm not unwrapping deeper than one level, because that goes beyond what the handlers did before. A test should make each path throw a plain exception with no inner exception. It should check that WriteLogError receives a string naming that exception's type and message, and that WriteLog sets err. A second case should confirm that a wrapped exception still reports the inner type.